FrmCustomer's code calls several short, meaningless helper names: aozv, aoze, aozf, apbr, apab, aozx, apal, apbd, aozn, apax and others. Each one only forwards to a method that already has a clear name, such as StartEdit, UpdateForm, RefreshColor, RollbackAndShowError, CancelEdit or Save. Readers have to look each name up to know what a call does, and the comments repeat these names too. The customer form's code and comments should call the meaningfully named methods directly, so the flow is readable, and behaviour must stay exactly as it is.

In this file the picture handlers call aozv() whenever neither aomz nor aomy is set. That covers loading a picture from a file, clearing it, and pasting it from the clipboard. The popup path and the record-position path call aoze(), and the duplicate-code branch calls aozf(aonx) after removing the row at aonu and clearing the mode flags. The partial class that holds these stubs shows that aozv forwards to StartEdit, aoze to UpdateForm and aozf to RefreshColor. So each call costs a lookup and adds a layer that does nothing. The comments name the short names too, for example "before aozf runs with aonx", so the comments are hard to follow as well.

I will point each call at its target and reword the comments to use the real names. The stub file has readable aliases such as RefreshToolbarText and EditCellInSelectedGridView that I could call instead. I prefer the target methods themselves because they name the actual job. The readable aliases are probably still used by other parts of the class, so I keep them. I remove only the short-name stubs, along with the header comment that maps short names to ranges. That step is only safe once no file refers to the stubs. So the other parts of the class have to change together: another piece's apbr, aozn, apax and apbd calls, and the Commands piece's apab, aozx, apal and aozv calls. Any remaining references in files I have not checked yet still need a search before I delete the stubs.

The conditions around each call do not change. The aomz/aomy guard and the recordPosition check against the current position and -1 stay as they are, so the only behavioural risk is a wrong mapping. A test should check that picture load, clear and paste call StartEdit only when neither flag is set. It should also check that a duplicate code still removes the row and ends in RefreshColor(aonx), and that the project builds with the stubs gone.